Item-quantity parameters are named `num` across the bag, store and hand-removal code. That vague name reads like an index or an ID, not a quantity. Rename each to something that plainly says "how many", like the nearby "count stored" wording, without changing behaviour.

`RemoveHandThing(Wuping wp, int num)` subtracts `num` from `MainsManager.instance.mainSave.handThings[wp.Model]`. If the model is present in `HandBoardController.instance.handWupings`, it subtracts `num` there too and drops the entry once it is at or below 0. The parameter is a quantity, but `num` does not say so. The same name shows up in `changeBag`, `IsHaveItem`, `StoreSomeThing` and `RecycleItem`. I am renaming it to `count`, which matches the "count stored" wording already in the `StoreSomeThing` summary. In `RecycleItem` I use `amount` instead, because it describes a material quantity given back. Any XML doc comments that mention the old name get updated too.

This is a pure rename with no behaviour change. The subtraction, the `<= 0` removal, and the indexer that throws when the model is missing in `handThings` all stay as they are. Other callers of these methods probably pass the value by position, but any that use named arguments would break, so I still need to search for `num:` at call sites. No new test logic is needed, only a compile check and the existing tests.